The static field on Spectrum that keeps the text typed into the input window is called IBox. The name does not say what it holds and reads like a control name. It should get a clear, descriptive name so readers of InputWindow, Spectrum and the tests understand it at a glance.

Spectrum keeps a public static string, IBox, initialised to "". It is static so other forms can reach it through the class name. InputWindow writes it on every TextChanged, then puts the hash of that text into the owner's Hash box. When the window opens it reads the field back into InputBox and moves the caret to the end, so the text is still there after the window closes and reopens. The behaviour is fine. The trouble is the name, which looks like a TextBox reference rather than the saved text. I'll rename it to InputText. Wrapping it in a property or moving the state onto an instance would be a bigger change than this naming problem calls for.

This is a pure rename. Every reference has to move together. That covers the declaration in Spectrum, the two uses in InputWindow, the class summary that names the field, and the test setup that resets it to "" between tests. After that I should search the whole project for any other IBox reference, including reflection or string uses. The existing tests should pass unchanged apart from that reset. A test could also pin down that text typed in InputWindow survives closing and reopening the window.